Two problems in the list bar's Group class. ShouldSerializeText throws when a group's Text has been set to null, which breaks designer serialization. Setting ItemAppearance notifies listeners of a change to Appearance rather than ItemAppearance. Serialization should handle a null Text, and listeners should see the property that actually changed.

ShouldSerializeText currently calls Equals on this.Text and compares it against Group.defaultGroupText. If someone assigns null to Text, that call throws a null reference exception inside the designer's serialization check. The simplest fix is to turn the comparison around and call Equals on the default text, which is never null, passing this.Text as the argument. A null Text then just counts as different from the default and is reported as needing serialization. That is a reasonable answer and keeps the method to one line. Whether null should be normalized in the Text setter instead still needs a look.

The ItemAppearance setter calls NotifyPropChange with PropertyIds.Appearance. The existing note says that ResetItemAppearance and OnSubObjectPropChanged report ItemAppearance, so this setter is the inconsistent one and should report PropertyIds.ItemAppearance too. Any listener that filters on Appearance for groups may see different behavior and probably deserves a check.

Tests should cover two things. ShouldSerializeText should return true, without throwing, when Text is null, and false when Text equals the default. Setting ItemAppearance should raise a property-change notification carrying ItemAppearance.